The scenes we build for tests leave several game paths unreachable. The ad-network test popup can only be driven by calling methods directly: a cell's test and the popup's close are not wired to buttons the way a player would press them. The reward buttons have no icon, so we cannot check which icon an A/B case draws on them. The Revolver row is built as a single gun, although in the game it is a pair that fires in turn. Build these scenes so tests can exercise these paths the way the game does.

Right now the AdNetworkCell resource is a prefab that only adds a MoPubPopupCell and runs Fill on it. Nothing links a press on the cell to TestAd, so the reward test calls TestAd directly. The AdNetworkPopup is likewise filled and hidden with no close control, and the test calls ClosePopup itself. That proves the methods work, but not that a player can reach them. I want the cell's "testButton" child to call cell.TestAd when clicked, and a "Close" Button under the popup that calls popup.ClosePopup. Tests can then click "AdNetworkCell/testButton" and "AdNetworkPopup/Close" instead of calling the methods.

For the cell, I look the button up with transform.Find("testButton") after Fill. Fill probably creates the serialized children such as adUnitName and testButton, but I still need to confirm it makes a child with exactly that name and puts a Button on it. If it doesn't, the Find returns null and the prefab throws. The prefab is built once per instance, so each cell wires its own button to its own TestAd. That matters because the test picks the Admob_RV cell out of many cells and expects that cell's rewarded-video log line.

The reward buttons are the second gap. The A/B case decides whether they show an ad icon or a video icon, and windows.adIcons is where that choice gets drawn. Nothing fills it now, so there is nothing to check. After the double-coins button joins ads.buttons, I give every button in ads.buttons a child Image named "Icon" and add those images to windows.adIcons. That covers every reward button registered up to that point, not only the last one. A test can then read each button's Icon sprite name and expect "adIcon" in one case and "videoIcon" in the reference case. The ordering matters: any reward button added to ads.buttons after this point would get no icon, so this step has to follow the last registration.

The largest change is the Revolver row. The row builder creates one Gun inline: its magazine, a ScaleScript recoil on the gun itself, a RotatorScript kick on a "Barrel" child, a ColorScript muzzle flash on a "Muzzle" sprite under the barrel, then Fill. It also always sets doubleGun to an empty list. To build two guns I'd otherwise copy that whole block, so I move it into a helper that takes a name, magazine and parent and returns the filled gun. I keep the comment that every animation sits on its own transform, because one animation kills every tween on its transform. Both guns need that same layout, so sharing one builder keeps them identical.

With the helper in place, the row sets isDoubleGun when the gun name is "Revolver". For that row, doubleGun is the row's main gun followed by a second gun named "Gun2" under the same controller. Every other row gets an empty list, as before. Making the first pair member lc.gun itself means any code that reads lc.gun still sees a real gun that belongs to the pair, and the row doesn't gain a third unused gun. I still need to check how LineController switches between the two, and whether it reads gun or doubleGun for reload and the bullet particle.

A gameplay test should buy the Revolver, hold its controller, and clear each gun's shot particle every frame. Within 100 frames it should record which gun fired, and the first four shots should go 0, 1, 0, 1. The earning text should read "+" plus the row's earning. The existing all-shot check afterwards, expecting "+150", must still hold.